The parking trigger scripts use misspelled and unclear field names. `isTruckEnterd` is a typo. `flag` in the parking controller says nothing about what it guards. The missile script's one-shot guard is spelled `isCalledOnced`. The two scripts follow the same enter/fill/complete pattern, so their state should read the same way and be spelled correctly. That makes the shared logic easier to follow and to search for. Behaviour must not change.

ParkingController keeps two booleans. `isTruckEnterd` is set true on entering and false on leaving the Player trigger. While it is true, `Update` shows the parking image and adds 0.01 to its fill each frame. Once the fill reaches at least 0.9 and `flag` is false, `Update` invokes `levelCompleteNow` after 1.5 seconds and sets `flag` so it is not scheduled again. `levelCompleteNow` resets the fill and clears the entered state. MissileAnimation uses the same pattern. Its guard is named `isCalledOnced`, and it schedules `CountDownTimer` instead. The problem is purely one of naming: a typo in one field and a meaningless name in the other.

I will rename the fields to `isTruckEntered` and `isCalledOnce` in both scripts so they match. I am not extracting a shared base class, even though the duplication suggests one, because that would change the component layout and scene references for a cosmetic fix. These are private fields (non-public in ParkingController, private by default in MissileAnimation), so serialized data is not affected. I still need to check that nothing else refers to the old names. Every use must change in one go, including the comment in MissileAnimation that mentions the guard. A test should pin that the completion call still fires exactly once after the fill passes 0.9, and that leaving the trigger hides the image without resetting the fill.